The NM screens fail to build because their help button image points at a resource class under NorsaVo.ZentaNex, which does not resolve. The New Mexico part needs its help, background and panel images to come from its own resource class in its own namespace. Then every NM page compiles and shows its help icon the same way.

In this file, both the runtime-built help button and the designer's InitializeComponent set the help appearance's Image from GALREVANResource.HelpIndiv. Both qualify it under NorsaVo.ZentaNex rather than NorsaVo.ZentaNex.NM, one with the global:: prefix and one without. The resource class I'm adding lives in NorsaVo.ZentaNex.NM, and its ResourceManager looks up "NorsaVo.ZentaNex.NM.GALREVANResource". So I point both references at NorsaVo.ZentaNex.NM.GALREVANResource.HelpIndiv and keep each prefix as it is.

I could add a second class in the parent namespace, but that would split the part's images across two namespaces. I prefer one NM-local class exposing HelpIndiv, checkdd, cmdBackImage and min. The same fix applies to the sibling NM pages. One of them reads checkdd from Properties.Resources and gets repointed too. The save button's cmdBackImage reference needs the same change.

The .resx entries are blank placeholders for now, so GetObject probably returns null and the button shows no image. A test should check that each NM page constructs and that the help button's appearance resolves without throwing.